Several local variables across the text-layout code have misleading or meaningless names, such as painted/painting, warmup, width2, utf32 and bottomOfShape. The goal is to rename them to match what they hold, so readers can follow the layout math without guessing. Behaviour must stay exactly the same.

In LaneTextLayout the two values passed to LaidOutLine are called painted and painting. The comment above them already speaks of Width and RectWidth, rounded up to at least 1, while Advance stays unrounded. So I name them width and rectWidth, which lines them up with the comment and with font.Width and font.RectWidth. The expressions stay identical: Math.Max(1, TextFont.Ceil(...)) over the advance and over font.RectWidth(line).

The same cleanup touches related files. SanFrancisco's table row becomes advances and TextFont's lookup result becomes systemAdvance, since neither has anything to do with warming up. The per-glyph substring becomes glyphText, because it is a string and not a UTF-32 value. FieldDetector's bound becomes captionTop. In NoteLayout, width2 becomes fittedWidth in the caller and boxWidth inside Fit. These are pure renames, so no new test is needed. The existing layout tests should still pass unchanged, and I still need to check that no new name shadows an existing local.